The tooltip test's level-up check is timing-sensitive. The level-up window stays on screen only for about a second after the level comes, and the first screenshot after the exp chat command can land outside that window, so the check is unreliable. It should reliably capture the window while it is shown, and then again after its tween ends.

Right now ItemAndSkillTooltipsShowTheirData appends every step from LoginTests.Chat("/sys exp 150"), then takes a screen, waits 1.5 and takes another. Whatever Chat adds after sending the command (probably a trailing wait or extra step) eats into the roughly one-second span in which the level-up window is visible. So by the time the first screen runs, the window may already be gone or mid-tween. The comment above the test promises the window shows "until its tween ends" but says nothing about how short that span is, which hides the reason for the timing.

I don't want to change Chat itself, since other tests rely on it. Instead I keep only its first two steps with Take(2), which I expect are enough to get the command sent, and then set the delay myself with "wait 0.6" before the first screen. That lands comfortably inside the second. The following "wait 1.5" and screen stay as they are, so the second capture still comes after the tween. I still need to confirm that the first two Chat steps really send the command. I'll also extend the comment to say the window's tween ends a second after the level comes, so the screen has to be taken within that second. The assertions should then pin the window as present in the first of these captures and gone in the last.